When a letter's output type is the single combined PDF, the exported file lacks the built report pages because nothing builds the document before exporting. The single PDF written under FolderPath with the AKAM2 name should contain the fully rendered letter content.

In the overridden CreateDocument, only the RESULTLESS output type reaches base.CreateDocument and builds preview pages. The PDF and EXCEL paths go straight to export. For the single-PDF branch, the path is built from FolderPath.Value and AKAM2.Value and then MainReport.ExportToPdf(path) is called with no document built. That probably explains the missing content. I'll call base.CreateDocument(false) right before that export, so the pages are built synchronously and are complete when the export runs. Building in the background would risk exporting pages that are only half built.

I'm keeping the change scoped to the single PDF and leaving the EXCEL and other export branches alone. Those still need a look to see whether they build pages another way or have the same gap. The method's summary comment also has to be updated so it no longer says that only RESULTLESS reaches base.CreateDocument. A test should export a single PDF and check that the file has the expected page content. It should also confirm that any failure still leaves as a FaultException.